On the non-Windows path, the SMB share setup starts mkdir and mount without waiting for them. Mount can run before its mount point exists, and the share can be read before it is mounted. Cleanup likewise starts umount and rm -Rf together, so rm can delete files inside the still-mounted share. Setup and teardown need to happen strictly in order.

In the else branch, SmbShare calls Process.Start for mkdir and then for mount, and moves on at once. Process.Start only launches the command. So mount can race mkdir for the /tmp/NOM mount point, and whatever reads pathToRoomDirectory next can find it empty. Teardown has the same flaw. umount -f and rm -Rf start back to back. If rm walks the directory before the unmount finishes, it deletes files on the remote share rather than just the local folder. The fix is to call WaitForExit on each command that a later step depends on. I'll wrap each Process I wait on in using so its handle is released.

rm is the last step and nothing after it in this path probably relies on it, so I start it and dispose the handle without waiting. Exit codes are still not checked, so a failed mount or umount still goes unnoticed. Waiting inside cleanup also blocks the thread that runs it, possibly the finalizer thread. A test should confirm the mount point exists and is mounted when the constructor returns, and that rm starts only after umount has exited.